The headless host that runs the game's scripts does not yet bring up the player's outfit or buffs. When a player body spawns in the public zone or a game scene, its dress and buff scripts are missing. The code that reads weapon poses and the default and current dress slots through fields on those scripts therefore gets nothing back. The scenes also lack the object that decides whether Photon is used, and the common prefab lacks its object cache. I want a spawned body to carry its dress and buffs, with those fields filled by child objects, so the game code keeps running past these points.

Right now the program registers scenes and prefabs from fixed name tables. Each scene gets its root scripts, and the prefabs get a root set, some of them plus child scripts. The player body prefab's list runs from RoleData to PlayerAnimation. The public zone scene and the catch-all scene list PublicZoneController or nothing besides LoadGameScene. RealCommon carries only AssetHolder and GameLogicController. The Script helper resolves names only in Assembly-CSharp, so a name that belongs to NGUI or to UnityEngine comes back null.

The game code reaches parts of a body through serialized fields. PlayerDress holds WeaponPoses and the dress arrays m_DefaultDress and m_CurentDress, and the code indexes into these expecting child objects. Adding PlayerDress and BuffController to Body is not enough on its own, because the fields would stay empty. The host has to know, per field, how many children fill it and which scripts those children carry. I add a table where each entry is written as "Script.field*N" followed by the child scripts, and I parse it before the scenes are registered, so the fields are known by the time anything spawns. Splitting on '.' and '*' gives the script, the field and an optional count, with the count defaulting to 1 when there is no star. These entries list no child scripts yet, so the children come up bare. WeaponPoses gets one child and the dress arrays get eight each. I stick to the counts the code needs rather than guessing bigger ones. I could have hardcoded this setup inside the host, but a name table matches how the scenes and prefabs are already declared, and it keeps all of this data in one place.

The field children may need NGUI or engine types, such as a Transform. So Script has to fall back first to the NGUI assembly and then to "UnityEngine." plus the name in the UnityEngine assembly. This changes the old comment's claim about null returns. A name that is still missing anywhere can still come back null, and I need to check that RegisterField tolerates a null script the way the scene registration probably does.

Host.RegisterField is new on the host side and has to exist there, carrying the script type, the field name, the count and the child types. usePhoton joins both game scene entries, and ObjCahe joins RealCommon. I keep that spelling because it is the class name the game uses.

A test should register scenes the way the program does, spawn the body, and check that PlayerDress's arrays have lengths 1, 8 and 8 with non-null elements. It should also check that BuffController is present, that usePhoton exists in both game scenes, and that Script resolves a UnityEngine type name.